The duct cross-fitting connection code uses local names that make it hard to read and maintain. The FamilySymbol taken from the duct type's routing preferences is stored in a misspelled variable, and the per-style default-text arrays in the cross-fitting switch have meaningless numbered names like str001, str004 and str0011. This makes it hard to tell which array belongs to which fitting style. I want these locals to have clear, descriptive names that match what they hold, and the comment that refers to the misspelled name should be updated too. Behaviour must stay exactly the same.

Right now, when ConnForm.Flag is true, the method reads the first Crosses rule from the first selected duct's RoutingPreferenceManager. It resolves that rule's MEPPartId to a FamilySymbol and stores it in a local called famliy. If the symbol is null it sets ErrorString to the "not loaded" message and returns. Otherwise it passes the symbol to ductConnect.NewCrossFitting. Further down, a switch on ConnectDuctStyle fetches default text arrays from setting, fills any null or empty slots with a fallback, and appends the array to textBoxValue. The locals there are str001, str002, str003, str005, str004 and str0011. The numbers do not line up with the order of the cases or with the style names.

These names are the whole problem. famliy is a misspelling, and it is the wrong concept as well, because the object is a FamilySymbol, not a Family. The numbered arrays force a reader to look up which setting getter fed them before the fallback lines make sense. I'll rename famliy to symbol and give each array a name taken from its getter: roundAngleCrossTexts, rightAngleCrossTexts, intubationCrossTexts, intubationCrossRoundTexts, roundAngleCrossRoundTexts and slantingCrossRoundTexts. One getter is spelled GetRoundAngleCorssRoundFittingText. I'll spell the local correctly but leave the method name alone, because renaming it would reach into other code. Whether to fix it later is a separate question.

An extract-a-helper cleanup also looks tempting. The repeated null-or-empty checks could become one loop or one method that fills blanks with a default. I'm not doing that here. The defaults differ between cases: "0.5" for one slot, "0.6" for three slots, and setting._DefaultFrom for four slots. A helper would change how the code is structured and how it can fail, which goes beyond a pure rename. The stray double semicolons after the _DefaultFrom assignments in the 直交四通 case are harmless, and I'll keep them so the change stays strictly about names.

Every variable being renamed is declared inside a switch case or inside the method, so nothing outside depends on these names. Switch cases in C# share one scope. The new names must therefore differ from each other and from any other local in the switch, and descriptive names per style do that. The comment above the Crosses lookup says the missing rule "leaves famliy null". It has to say symbol now, or it will point at a name that no longer exists. The comment about _DefaultFrom filling four slots stays correct as written.

Edge cases carry over unchanged. Each fallback still checks for null or empty string at the same indices before the array is added to textBoxValue. The FamilySymbol null check still comes before NewCrossFitting. fittingName is still cleared on the Flag path. The array lengths come from the setting getters, and I am not changing which indices are touched.

For verification, the key point is that behaviour stays identical. A test around the default filling is still worthwhile. For each cross style, with empty settings, textBoxValue should receive "0.5" for round-angle and "0.6" for the three right-angle and intubation slots. The four-slot styles should receive setting._DefaultFrom. With a duct type that has no Crosses rule, the method should still return with the "一管多用风管类型未载入！" error. The project should compile cleanly with no leftover references to the old names.